In the combo box column style for our data grids, typing a character into a cell should start the edit with the matching list item selected, but the typed text currently doesn't select the matching item. Painting cells also leaks GDI brush objects on every draw. Fix both.

When editing begins with instant text, the code assigns it to m_comboBox.SelectedValue. That matches against the value member, not the displayed text. A user's typed prefix probably never equals a value exactly, so nothing gets selected. Then it reads m_comboBox.Text.Length to put the caret after the text. FindString does a prefix search on the displayed items, which is what typing means. If the index is -1, I leave the selection alone rather than clearing it. That case includes an empty list. The caret placement after it stays as it is.

In the paint support routine, tFormat is disposed but bkBrush and textBrush are not. Paint runs for every visible cell, so the handles pile up. I dispose both after DrawString. I still need to check that neither brush is a shared system brush, because disposing one of those would break other drawing. A test should type a prefix of a display item and assert that SelectedIndex matches that item.